Units sometimes report a model number that the calibration program does not recognise, such as a variant or a differently formatted string. Today the only fix is a code change. We want the mapping from a reported model number to a known one to be set in the application's config file, so new variants can be supported by editing configuration and not by rebuilding.

The configuration helper in this file already reads custom XML sections through ConfigurationManager.GetSection and exposes them as typed objects, such as ManufacturingInfoFields. Model-number normalisation has no such home. I plan to add a "unitMatchingRules" section made of rule elements, each carrying name, pattern and result attributes. A small class will wrap the raw XmlNode. Given a rule name and a model number, it walks the rules in order. It skips any rule whose name differs, and for the first rule whose regex matches it returns Regex.Replace with the result string, so capture groups like $1 carry over. If nothing matches, or the section is absent, it returns null. That lets callers fall back to the raw model number, and configs without the section keep working.

I will keep rules grouped by name, not make one flat list, so that different lookups can share the section. Missing name, pattern or result attributes will throw a NullReferenceException, and a bad regex will throw too. That is acceptable for an admin-edited file, though it is worth noting. The section still needs a declaration in configSections, and the callers that match units still need a look. Tests should check that the first matching rule wins, that rules with a different name are ignored, that group substitution works, and that a null section gives null.